When the main window is closed and shows the comments dialog, closing that dialog should then close the main window properly on every platform. Today, on Mono, the main window is disposed without its Closing logic running again, so its shutdown handling is skipped.

Right now frmComments_FormClosed calls frmMainMDI.Close() straight away whenever frmMainMDI is set. In the exit path, the main window's own Closing handler shows this dialog, so that Close() runs while the handler is still on the stack. A Close requested from inside Closing is not handled the same way everywhere. Mono disposes the window without raising Closing a second time, so the main window never goes through its normal close.

I want to put off the Close until the dialog has fully ended and the handler has returned. A WinForms Timer ticking every 100 ms can wait until Me.Modal is false, which is probably once ShowDialog has returned. It then disposes itself and closes the main window. I am choosing this over BeginInvoke on the form, because a posted call could still run inside the dialog's modal loop, and the form may already be disposed by then. If frmMainMDI is Nothing, the handler still just exits.

The shared UI test helper also has to press buttons through BeginInvoke, so that a dialog opened by a press still gets answered. One test should check that sending comments disposes the dialog and leaves the main window visible. Another should check that ending the dialog shown on exit really closes the main window.